The value command compares and assigns CommandRequestState using bare integers: 0 for nominal, 1 for pending, 2 for executed and -1 for error. Its meaning is known only from nearby comments, and the switch command repeats the same literals. A reader cannot see what a branch handles without decoding the numbers, and a mistyped literal looks as valid as a correct one. The request states should be referred to by meaningful names, the same way everywhere, with behaviour unchanged.

In the value command, the value setter stores previousValue only when CommandRequestState is 0. The change handler raises the request by setting the state to 1, but only if the sender is not this object, no restore is running, and UseCommandRequest is true. The request-state switch does nothing for 0 and 1. On 2 it treats GetValue() as the new rollback point. On -1 it calls RestorePreviousValue(). Both of those last cases then reset the state to 0. The switch command uses the same four numbers to gate activation and to enable, disable or restore its states. I want one named set, _CommandRequestStateNull, _CommandRequestStatePending, _CommandRequestStateExecuted and _CommandRequestStateError, used in both files. I'll check where these are declared. They have to be compile-time constants, because they serve as case labels. If they sit in a shared base, both commands pick them up.

This is purely a renaming, so the only risk is a wrong mapping, especially mixing up the executed (2) and error (-1) cases or the reset to null. The constants must keep exactly these values, because the state is probably set externally with those numbers. The default branch and the existing comments stay as they are. Tests should pin the current behaviour. A pending state must not overwrite previousValue. State 2 must commit the value and return to null. State -1 must restore the value and return to null. Edits made during a restore must not raise a new request.